The transform and detransform helpers in LineViewLib have leftover clutter. In the forward transform, sine and cosine locals are computed but never read. In the zero-scale guard, a throwaway named array exists only to be returned. This is noise for readers and trips compiler warnings. I want it tidied without changing any results.

Right now the forward transform converts tran.angle to radians in d_a, then computes sina and cosa. It never reads them: both output coordinates call Math.Sin(d_a) and Math.Cos(d_a) directly. The compiler probably flags these locals as assigned but unused. One option is to rewrite the formulas to use the cached values. I'll simply delete the locals instead. That keeps the arithmetic exactly as it is, and the comment about rotate, scale, then offset stays accurate. In Detransform, the tran.scale==0 guard builds a named dummy array just to return it, and returning a fresh {0,0} inline reads more directly.

Behaviour must not change. A test should pin transform outputs at a few angles, including negative ones. It should also check that a round trip through Detransform recovers the input, and that zero scale still yields (0,0) without dividing. The same kind of cleanup (redundant casts, stray assignments) is being done in sibling files.